In the garage screen, the code that enables or disables the colour and rim buttons for a car is noisier than it needs to be. Each button's interactable state is set by comparing a stored value to 1 and then wrapping that comparison in a redundant true/false conditional. The rim keys are built by calling ToString on integer literals. This makes a long, repetitive block hard to scan and review, and invites style warnings. I want these methods tidied so they read plainly, with no change at all to which buttons end up enabled or disabled.

Today, CheckCarColorPref(int k) sets interactable on seven colour buttons: galben, albastru, rosu, verde, mov, negru and gri. For each one it calls CheckCarColor with the key "Car" plus k and the colour name, compares the result to 1, and then runs that comparison through `? true : false`. CheckCarRim(int k) does the same for rim1 through rim10. It calls the rim-checking overload with the car key and a rim identifier built as 1.ToString() up to 10.ToString(). Both methods go on to show or hide purchase panels for some of the entries, and that panel logic is not what I am touching.

The problem is only readability. `x == 1 ? true : false` is exactly `x == 1`, since the comparison is already a bool. The conditional just doubles the length of every line, and a reader has to stop and check that nothing subtle is going on. Likewise, calling ToString on an integer literal to get the strings "1" through "10" is a roundabout way to write those strings. Across seventeen near-identical lines, the noise hides the one part that differs per line: the colour name or the rim number.

I am keeping the explicit per-button lines and only stripping the redundancy. I am not folding them into a loop over an array of buttons and keys. That would be a bigger restructuring, it would need new collections or serialized fields, and it risks disturbing the inspector wiring of these Button fields. Simplifying each expression keeps the exact mapping from button to key visible and easy to compare with the panel logic that follows. I also leave the "Car" + k.ToString() concatenation as it is, because k is a runtime value.

On equivalence, dropping the conditional is identical for every return value. A stored 1 still enables the button, and 0 or any other value still disables it. For the rim keys, an int's ToString produces plain ASCII digits for these small positive values, so "1" through "10" are the same strings as before. The lookup keys are therefore unchanged, and so is whatever is saved under them. Rim 10 needs a little care so that it stays "10" and does not become a typo like "1" or "01". No other files change alongside this.

A test should pin down that behaviour is preserved. For a given car index, seed stored values where some colours and rims are 1, some are 0, and at least one is some other value such as 2. Then assert that each button's interactable state is true only where the value is exactly 1. It is also worth asserting that rims 1 and 10 read from the same keys as before, by setting a value under the old key format and confirming the matching button picks it up.